Some shark tests check their delays too loosely. The victory-to-LevelComplete test accepts a scene load anywhere in a 0.2-second window. The intro-animation test accepts the shark animation hiding at any moment up to 3 seconds. The tests should pin each delay to its exact moment, so that a shifted timer fails them.

Today the victory test runs 0.4 seconds and checks that no scene is loaded yet. It then runs another 0.2 seconds and expects LevelComplete. So any load between 0.4 and 0.6 seconds passes. The tutorial test asserts AnimationShark is active right after the first frame, then runs 3 seconds and expects it hidden with Toturial_shark shown. A hide at any point in those 3 seconds would pass. Neither test says when the switch actually happens. The other scene tests fix their boundaries by stepping to just before the switch and then by 0.1 second, for example 1.9 then 0.1, and 4.9 then 0.1. I want the shark tests to follow that pattern.

For the victory case I shorten the second step to 0.1. This pins the load between 0.4 and 0.5 seconds, which is probably the controller's delay. For the animation I run 2.9 seconds and assert it is still active. Then I run 0.1 more and assert it is hidden and the tutorial is shown. The check at the first frame is no longer needed, because the 2.9-second assertion covers it. The tutorial-cancel steps that follow stay as they are. If the real delays differ slightly, these tighter steps will show that, which is the point of the change.